In the script editor, the list of text lines leaks from one level to the next. Starting a new script keeps whatever text lines the previous level had. Loading a level that has no .text file does the same. On save, clearing every text line leaves the old .text file on disk, so the deleted lines come back on the next load. Each level should show only its own text lines, and saving an empty list should leave no stale .text file behind. Separately, the command picker dialog should be disposed once it is closed.

Right now InitializeText only resets textBox.Text and _lastSize, and never touches _textRefEditor. The load path calls _textRefEditor.Initialize(list) only when path + ".text" exists, and the comment says so plainly: without the file, the editor keeps what it already holds. Save writes levelName + ".text" only when texts.Any() is true, so an emptied list leaves the previous file in place. All three are the same cause. The text editor's state is only ever added to and never reset, and the file on disk is only ever overwritten and never removed.

The fix is to give every entry point a defined state. InitializeText and the no-file branch of load will call _textRefEditor.Initialize with an empty list. Save with no lines will call File.Delete on the .text path. File.Delete does not throw when the file is missing, so I don't need an existence check first. I could instead write an empty .text file, but that leaves clutter on disk, and the optional-file rule will then treat a missing file as an empty list. Deleting keeps the two representations from diverging. I will update the comments next to load and save to describe the new behaviour. _isSaved is still set last on load, after the TextChanged caused by assigning textBox.Text.

In buttonCmd_Click the CmdViewer form is shown modally and never disposed. I will wrap it in using, the same way the asset dialogs elsewhere in the editor are being wrapped. MethodSelect is read before disposal, so the result survives. Tests should cover three cases. Loading level A with text lines and then level B without a .text file gives B an empty list. A new script starts empty. Saving after removing every line deletes the file, and reloading gives an empty list.